Macro-enabled Excel workbooks (.xlsm) are currently treated like ordinary spreadsheets, because their extension sits in the Excel file list. They should no longer be classified that way, so that these files are not handled as plain Excel documents by the features that rely on this classification.

The static ExcelFiles array lists ".xls", ".xlsx", ".xlsm", ".xlt", ".xltx" and ".csv". Any code that checks an extension against this array treats .xlsm as an ordinary Excel file. The macro-enabled Word and PowerPoint formats (.docm, .pptm) stay in their own lists, so I am only changing the Excel side. I could add a special-case check where the list is used. Dropping ".xlsm" from the array is simpler, because every lookup that relies on ExcelFiles picks up the change in one place.

The callers that consume ExcelFiles still need a look. An .xlsm file will now match none of the arrays in this group. It will fall into whatever default or unsupported path those callers have, and that path should behave sensibly, for example with a clear message. If another part of the project still expects .xlsm to be supported, it probably has to change along with this. A test should confirm that ".xlsm" is not in ExcelFiles and that ".xlsx", ".xls", ".xlt", ".xltx" and ".csv" still are.